The transfer schedule settings panel in SupportTool shows fixed designer captions instead of the language the user has chosen. This covers the transfer on/off radios, the weekly and individual schedule titles, the start and end time captions with their hour and minute units, the transfer and re-transfer destination captions, the terminal selection buttons and the add button. Other settings panels are being brought into line so their captions follow the language setting. This panel should do the same, so that a non-default language shows one consistent language throughout.

Right now the constructor calls InitializeComponent, fetches SSConstLanguage.LanguageData into lang and then goes straight to SettingPanelGrid.SetupList for gdIndividualSchedule. None of the static labels, radio buttons or buttons take their text from lang, so they keep whatever the designer set. That is why the panel does not follow the language setting even though the lookup object is already in hand.

The fix is to set each caption from lang straight after InitializeComponent, the same way the recording panel is handled in the same change. Where a string already exists I reuse the shared keys: DtlCommonRdoUseYes and DtlCommonRdoUseNo for rbOn and rbOff, DtlCommonLblHour and DtlCommonLblMinute for the four unit labels, and DtlCommonBtnSelTerm for both selection buttons. The rest use the Ts-prefixed schedule keys. I could put the localized text into the designer resources instead, but that would break the pattern the other panels follow and would not react to the runtime language object. lblScheduleNotes and lblNumberOfEntries have no fixed text, so I clear them to string.Empty. They are probably filled later from data. lblIndReTransTermSub and lblIndReTransTerm both get TsLblScheduleReTransferDstTermNo. I should check whether that is right for both or whether one of them needs a different key.

All the Ts* keys have to exist on SSConstLanguage in every language, or this will not compile or will show blanks. The assignments run inside the existing try, so a failure still ends up in the catch. A test should switch the language, build the control, and check that each caption matches its lang property and that the two cleared labels start out empty.